The SaveUserConfig method in the archiver form, which writes the pending-run row to `archiveflag`, is hard to read and review. Nearly every local is named like `num`, `num2`, `text3` or `str`, so you cannot tell which value fills which column of the long INSERT. It also has leftovers: a table object that is created and then immediately replaced, and a finish-time string that is set to the current time and then overwritten. I want the method readable and easy to check against the column list, with no change at all to what gets stored or when.

Right now SaveUserConfig makes sure the tables exist and reads the current max id of `archiveflag`. It then counts rows with `flag` = 1 and parses that count inside a try/catch, falling back to zero. Only when no flagged row is pending does it build a new row. That row holds the full-day date bounds, the escaped path with backslashes turned into forward slashes, branch, schema, the joined selected data list, four 0/1 options, a start time and a placeholder finish time. These go into a string.Format INSERT with sixteen numbered placeholders. The logic is fine. The problem is that the names tell you nothing, so matching `text5` to `{11}` or `num4` to `purge` means counting positions by hand.

I am giving each local the name of the column or concept it carries. The max id becomes `id`, the count becomes `pendingCount`, and the others become `dateFrom`, `dateTo`, `directory`, `branchName`, `schema`, `selectedData`, `clearInventory`, `purge`, `skipBackup`, `deleteArchiveData`, `dateStarted` and `dateFinished`. With those names the object array reads almost like the column list in the SQL text, so a reviewer can check the order at a glance. I am keeping the existing comments, since they explain choices that the names do not, such as the id being max plus one and the forward-slash storage.

I am also dropping two redundant steps. The `new DataTable()` is discarded at once because the result of `MySQL.GetDB` is assigned right after, so I declare the variable from the call directly. `text7` is set to `DateTime.Now` and then unconditionally replaced by the zero timestamp before anyone reads it. I declare `dateFinished` once with the placeholder value instead. Neither removal changes behaviour. The GetDB call already sat outside the try block, so any failure there still propagates exactly as before. The only other effect is that DateTime.Now is now read once instead of twice.

I am deliberately not restructuring anything else. That includes the SQL text with its embedded line breaks and spacing, the argument order, the literal 1 for `flag`, the literal 0 for `terminalno`, the use of `GlobalVariables.Instance.BranchId`, and the trailing argument 20 to SetDB. A rename pass mixed with behavioural edits would be much harder to review. The whole point is that the stored row is byte-for-byte the same. Reordering the array to "look nicer" would silently swap columns, because the mapping is purely positional through `{0}`..`{15}`.

The main risk is positional. Every renamed variable has to land in the same array slot its predecessor held. I will check each slot against the placeholder index and column: `id` at 0, `dateStarted` and `dateFinished` at 1 and 2, `dateFrom` and `dateTo` at 6 and 7, `directory` through `selectedData` at 8 to 11, and the four flags at 12 to 15. Since this is a local-only change in one method, nothing outside needs updating. RestoreUserConfig reads columns, not these locals.

A test should run SaveUserConfig against a scratch database with known form values and assert each column of the new row. That means the id is the previous max plus one, the dates are at 00:00:00 and 23:59:59, `datefinished` holds the zero timestamp, the path uses forward slashes, and the option columns match the radio and checkbox states. It should also cover the case where a `flag` = 1 row already exists and confirm that no new row is inserted.